The common-data object node interface still uses the old `garvotor_` prefix, while sibling interfaces already carry the `isl_` prefix. Layer groups such as `CommonDataVirtualDrawGroup` need to refer to the node type under its current name so the code builds after the rename.

`CommonDataVirtualDrawGroup` keeps an icon node in `_iconNode`, takes it through its constructor and hands it back from `GetLayerRootNode`. All three places use the type `garvotor_interface_commonData_ObjectNode`. That type is being renamed to `isl_interface_commonData_ObjectNode`. The declaring interface in `lorlaZa` now returns the new name from `GetLayerRootNode`, and so does the virtual base in `caltaBex`. This class must match that signature, or it no longer implements the interface. I could add an alias or a shim type, but that would keep both names in use. A plain rename across every implementer is cleaner.

Only the type name changes. The field, the constructor argument and the return value still hold and return the same node, so behaviour stays the same. Other implementers need the same edit, including qualified uses like `solsaBex.`. Some names, such as `garvotor_interface_SupplyPipe` and `garvotor_interface_drawable`, keep the old prefix, so I rename only what was actually changed. The best test is that the whole solution compiles and that existing layer-tree behaviour is unchanged.